The data-layer methods of the CLD__MENU menu class still refer to the database kinds by old names (ARCPROC for the process/configuration database, DBAZIEND for the company database), while the other parts of the class and the new mail data class now use DBTIPO.DBPRC and DBTIPO.DBAZI. This part should use the same names, so the class builds against the current enumeration. Every query must keep hitting the same database it hits today: recents, regedit, conness and tabling in the process database, and tabinsg, artclas*, release and REPCPAGA in the company database.

This part of CLD__MENU passes a DBTIPO value to OpenRecordset, Execute and ApriDB in every method. It uses two names. DBTIPO.ARCPROC covers the recents reads and writes, the regedit property read, the conness session bookkeeping, the tabling check for language 0, and the block that updates regedit rows inside one transaction. DBTIPO.DBAZIEND covers the release and REPCPAGA column checks, tabinsg, and the artclas1 to artclas5 description lookups. The server-info method picks between the two with its bArcproc flag, for both the SERVERPROPERTY query and the DataSet overload that runs sp_spaceused with the "DBSIZE" name.

The other partial files of CLD__MENU are moving from their own spellings (DBSBS, DBAZIEN, DBAZIENDA, DBANAG) to CLE__APP.DBTIPO.DBPRC and DBTIPO.DBAZI. The new CLDXXWMAI class uses DBTIPO.DBAZI from the start. So the enumeration probably now exposes DBPRC and DBAZI as the canonical members. If so, this file either no longer builds or drifts from the rest of the class. Before editing I still want to open CLE__APP and confirm the members really are named that way.

The fix is a one-to-one rename: ARCPROC becomes DBPRC and DBAZIEND becomes DBAZI. The SQL, the control flow and the error handling stay as they are. I considered adding ARCPROC and DBAZIEND back as aliases in the enumeration so this file could stay untouched. The sibling files are clearly converging on a single spelling, though, and aliases would keep four or five names alive for two databases. I also keep the bArcproc parameter name. Renaming it would change the method signature for callers, and that is outside this change.

The mapping has to hold exactly, because a wrong swap would still compile and fail only at run time. The process-side tables must stay on DBPRC and the company-side tables on DBAZI. Most at risk is the server-info method, where both branches of the bArcproc test have to be swapped in the matching direction. A mistake there would report the wrong database size without any error. In the transactional update, ApriDB and all nineteen Execute calls that take cn must use the same value. Otherwise the connection passed to Execute would not match the declared database. The conness methods mix Execute and OpenRecordset on the process database, including the DELETE that purges sessions older than 40 seconds and the UPDATE-then-INSERT on intRtn = 0. All of them move together to DBPRC.

Apart from the enumeration and the sibling partials, I need to check for any remaining uses of ARCPROC or DBAZIEND in the project, such as in callers or other data classes. If the old names are removed from the enumeration, every leftover reference becomes a build error. If they are kept, the leftovers are inconsistent. A project-wide search settles which of the two cases applies.

For tests, a build of the whole project is the first check. Behaviourally, a test should pin down the following. The recents insert and lookup still round-trip against the process database. The conness heartbeat still returns cn_msg and cn_nologin, and still purges stale rows. Language 0 is inserted once and not duplicated. The tabinsg reads return the same lengths as before from the company database. The server-info method, called with bArcproc True and then False, returns results from two different databases, one for each setting.